In the installer's config-writing helpers, the locals that hold the regex options, the escaped value and the substituted line are named with "scramble" wording. That suggests the values are being obscured when they are only escaped and written into JSON or an HTML meta tag. The names should say what the code really does, so readers don't misjudge the code's intent. Behaviour must not change.

SetJsonKey builds a pattern that matches a `"key": "..."` pair. It escapes backslashes and double quotes in the value, builds the replacement `"key": "value"` line, and runs Regex.Replace with IgnoreCase and Multiline. SetHtmlMeta does the same for a `<meta name="config:key" content="...">` tag, but it puts the value in without escaping it. In SetJsonKey the locals are called scrambleRegexOptions, scrambledValue and scrambledLine, and in SetHtmlMeta they are called scrambleRegexOptions and scrambledLine. Nothing is scrambled, though. The value is escaped for a JSON string, and the line is just the text that replaces the match. The names are misleading, and that is all that is wrong here.

I'll rename them to regexOptions, escapedValue and replacementLine, with escapedValue only in SetJsonKey. Each name is local to its method, so nothing else in the file or project needs to change. I'm keeping everything else the same: the patterns, the escaping order (backslashes first, then quotes), the options, and the lambda form of the replacement. The lambda form matters because it stops `$` in a value from being read as a substitution token. I'm also not adding escaping to the HTML path, since this is meant to be a rename only. A test should check that a value containing quotes, backslashes and `$` comes out the same as before in both the JSON and the meta output.